The skill button UI code in the combat UI namespace has naming and readability problems. The field holding the parent PlayerSkillUI is spelled with a stray capital ("playerSKillUI"), and the button setup fetches the same OnHoverGeneric component twice under two names just to subscribe to its hover and hover-end events. This is part of a naming cleanup across the combat UI. Behaviour should stay exactly the same, but the code should read consistently.

Right now SetUI caches the parent PlayerSkillUI in a field named playerSKillUI. OnHover uses it to show the skill background and set the localized description, and OnHoverEnd uses it to hide the background. The capital K is just a typo. It doesn't match the type name or the camelCase style of the other fields, such as unitAction. It is a private field, so renaming it to playerSkillUI only touches the declaration, the assignment in SetUI and the uses in OnHover and OnHoverEnd. I'll still look through the project for any reflection or serialized reference that depends on the old name.

The second issue is in the button wiring. The code calls GetComponent<OnHoverGeneric>() on the button twice: once into onHoverGeneric to subscribe OnHover, and again into endHoverGeneric to subscribe OnHoverEnd. Both calls return the same component. I'll subscribe OnHoverEnd through the existing onHoverGeneric reference and drop the second lookup. This gives the same two subscriptions on the same object with one fewer component query. The null-handling doesn't change, because if the component were missing both versions would throw at the first subscription.

This fits the wider pass over the UI code, where names like tt, tmp, tempList and buffCount become descriptive. No logic changes. Hover should still show and hide the skill background and set the description text. A quick play-mode check is enough, since a unit test would mostly just repeat the code.